Several COM wrapper classes in the trading-center interop layer, including CProfileClass, CStrategyPositionsCollClass and CmdBaseClass, claim to implement the event interfaces of their outgoing COM interfaces but expose no events. Because those interface members are never supplied, the interop code does not build. Callers holding one of these objects also cannot subscribe directly to notifications such as OnRealTime, OnDataChanged, OnItemChanged or OnChange. Every such class should offer each event of every event interface it lists, so the project compiles and client code can hook real-time and change notifications on the class itself.

Right now CProfileClass lists ITC_TradingProfileDataChange_Event among its bases. CStrategyPositionsCollClass lists both ITC_ListItemsChanged_Event and ITC_ItemsChanged_Event, and CmdBaseClass lists ITC_CommandChanged_Event. Yet none of these classes declares a single event; their bodies contain only the extern method members. The event interfaces declare their events: six on the trading-profile interface and one on each of the other three. So the compiler reports unimplemented interface members for each class, and the event glue that routes handlers to a connection point has nothing on the class to attach to.

My fix is to declare each missing event on the class as public virtual extern, using the delegate type the interface uses. The methods in these classes are already declared public virtual extern, and the classes carry Guid and ComSourceInterfaces, so they are probably runtime-backed coclass wrappers. In that setting an extern event on the class is left to the runtime. The ComEventInterface attribute on each event interface then points subscriptions at its provider, which advises a sink on the object's connection point. I could instead make callers cast to the _Event interface, or add explicit interface implementations. But that breaks the pattern the rest of the class follows and still makes users cast before they can subscribe.

The details matter here. Each event's name and delegate type must match the interface exactly, or the interface stays unimplemented. A class that sources two outgoing interfaces needs the events of both. CProfileClass needs all six, including the oddly named OnEzirohtuaChanged, and I will copy that name exactly as it stands without trying to interpret it.

The same gap exists in the sibling coclasses CATMSStorageClass, CAccountsCollClass, CActiveATMsCollClass, CAlertsCollClass and CListLikeFilterAccountsClass, so they get the same treatment. The _Event interfaces and their providers are defined in their own file. A test should at minimum confirm the project builds. It should also check by reflection that every class implementing an _Event interface exposes a public event matching each event of that interface, by name and handler type. Checking that adding a handler actually advises a sink probably needs a live COM server.